The big map test setup does not match how the game treats the map. BigMapControl builds its own fallback layout and puts the moving object straight under the map, not under the ×10 parent that BigMapState assumes. As a result, nothing checks that the avatar stays with the moving object during walks, or that Return brings the view back over the avatar after a drag. Both need to be covered.

Today BigMapControl's Awake gathers child Nodes and MapPaths. If there are none, it builds a line of nodes from the ZoneDB rows with roads between them. It also creates a camera, and a MoveObject parented directly to the map with no scale. That layout is test scaffolding living in game code. It also disagrees with BigMapState, which clamps the moving object's local position to the map and sets it to the avatar's position divided by 10. That only lines up if the object sits under a parent scaled by 10. With the unscaled parent, the avatar and the moving object would drift apart, and a test of following would fail for the wrong reason.

I will drop Awake and the zone-building code from BigMapControl, along with its spacing and road-time constants and the header sentence about them. The test harness's BigMap level hook will then build MapControl itself, with the moving object under a "MoveParent" scaled ×10. Because Awake no longer fills allNodes and allPaths, the real scene probably has to supply them as serialized data; I still need to check that.

The new test reads BigMapState's private avatar field by reflection. It walks to Node2 and back, and checks after each walk that the avatar and the moving object coincide within 0.01. It then shifts the moving object's local position, as a drag would, and presses Return. After that it compares only the x and z ground positions, since heights can differ.